Finishing a level breaks when the next random endless level names an environment that has no matching skin, for example "Nowhere". The next random level should still be picked and saved, and the level-complete screen should still show. Otherwise progression is lost or the game fails.

In LevelController, when the next endless level is prepared, `_skin` is looked up from EnvironmentSkinSettings using a random environment for the cohort, based on `_endless.environmentName`. The code then reads `_skin.environmentName` with no check. If no skin matches, the lookup probably returns null. The read then throws before `savedLevel.Save` runs, so the next level is never saved.

I will guard the assignment so that `_enviromnentName` keeps whatever value it already had when `_skin` is null, and saving goes ahead. I still need to check what that earlier value is. I am not adding a fallback-skin search here. Saving the level matters more, and the skin can be resolved when the level loads.

The test boots the game and sets every random endless level's environment to "Nowhere". It then taps, finishes the level, and asserts two things: the "<b>1</b></color> COMPLETE" text appears, and the saved PROGRESSION-Saved_Level string starts with "R".